The native helper module behind the volume-difference wrappers uses one- and two-letter method names: a, b, c, d, e, f, wf, wh, wi. Several unrelated operations share a name through overloads. For example, "b" both frees memory and builds a config, and "a" allocates, runs the grid diff and reads a topsoil volume. Each grand total also sits under the name of the neighbouring column. This makes the wrappers hard to read and easy to wire wrongly. I want each helper named for what it does, with every call site updated, and no change in behaviour.

Today the static partial Module1 holds everything the wrappers need: raw allocation that zero-fills an AllocHGlobal block, the matching free, the config constructor (CutFactor 1, no topsoil, cell size 1), the grid-to-grid volume diff, and the profile-result table with its per-row, per-station and total accessors. The profile table stores rows of RowSize 7 doubles. Column 0 is the station, 1 cut area, 2 fill area, 3 topsoil area, 4 cut volume, 5 fill volume and 6 topsoil volume. Count comes from the ProfileHead.

The problem is the names. Only parameter types tell the overloads apart. "a" covers allocation, VolumeDiffGrids, the profile-result constructor and the topsoil-volume readers. "b" covers the free, the config constructor and the fill-volume readers. A call such as Module1.b((void*)memory, 216ul) picks the free only because of the void* cast. A ProfileResultNative* with a ulong would quietly pick the fill reader. The accessor groups are also shifted by one column. The total in the "d" group sums column 4, which its own comment calls the cut volume. The "c" total sums column 5, the fill volume, and the topsoil total lives apart under "wf". A reader who assumes each letter is one quantity gets the totals wrong.

I will name every helper for its meaning: NativeNew, NativeDelete, ConstructConfig, VolumeDiffGrids, ConstructProfileResult, Station, Count, and CutArea, FillArea, TopsoilArea, Cut, Fill and Topsoil for the columns. The totals go to the name of the quantity they actually sum. The column-4 sum becomes part of Cut and the column-5 sum part of Fill, next to those per-row readers, and the column-6 sum joins Topsoil. TopsoilArea then has only per-row and per-station forms, which matches the wrapper surface I know of. One alternative is to keep the letters and add comments, but comments already exist and they are what make the mismatch visible. Another is to move each total into the group whose comment sits above it, but that would change which column each total reads. I keep every column index and every Sum argument as it is, so no caller sees a different number. The private At, Sum and Row helpers stay, and At and Sum now loop to Count.

Edge cases are mostly about overloads that still remain. Cut, Fill and Topsoil each take ulong, double or no index. An int argument passed without a cast could bind to the double overload and be read as a station. The wrappers cast with (ulong)i, and that has to stay. Station still returns a pointer into the row, and PeakAt dereferences it. NativeDelete keeps its unused size parameter and its null check.

Every call site in the wrappers has to move in step. That covers the VolumeDiffProfilesResult constructor and destructor (216 bytes), VolumeDiffCalcConfig (112), VolumeDiffOutputData (56) and its destructor, the two VolumeDiffGrids callers, and all the accessor methods. The wrapper methods for the totals also need a look, so that each one now calls the helper for the quantity it reports and none of them silently swaps cut and fill.

A test should fill a small profile table with distinct values in each of the seven columns. It should then check that every wrapper accessor returns its own column per row and per station, and that NOT_FOUND comes back for a station that is missing. It should check the totals too: cut and fill volume totals, topsoil total, cut and fill area totals. A second check builds and disposes each wrapper. This confirms that allocation and free resolve to NativeNew and NativeDelete with the right sizes, and that VolumeDiffGrids still returns false when no cell is shared.